Synchronize (group DocumentCompare) works today only in the schema comparison document, which wires it up itself. The new data comparison document needs the same command, enabled when it can actually run. The command should be handled in one shared place, not duplicated per document.

Right now the schema comparison control overrides RegisterCommandHandlers to register "Synchronize" in "DocumentCompare". Its handler calls Synchronize, and its status callback enables the command when Synchronization is not null. The data comparison control needs the same command, but with a stricter enabling rule: both providers must be set as well. Copying the two handlers into each subclass would duplicate the wiring. So the registration moves into the base ComparisonControl, which now documents Synchronize as its handler. The base exposes a virtual Synchronize and a CanSynchronize property that drives Enabled.

In this control I drop the override and the two private handlers. CanSynchronize returns whether Synchronization is non-null, and Synchronize becomes an override. The command and its group are now added through CompareUI for both schema and data compare. A test should check that the command is disabled before ShowComparison and enabled after it. It should also check that executing it still runs the SchemaSynchronizationWizard.